When the report key is set to "B", the part of the sort/group key built from the MPK3 analytic account (Konto_anal_) is formatted differently from how that same account is formatted under every other key. Other keys use the "#7P0Z0" picture, but "B" uses "#3P0Z0". As a result, the analytic account text under "B" does not match the MPK3 text produced for other keys, and may be shortened or padded differently. Under key "B", the analytic account should be formatted the same way as it is everywhere else, whether a row is loaded or newly created.

The record builds four key parts, vs_4_czl_ down to vs_1_czl_, and picks their sources from P_Klucz. Under "A" the MPK3 analytic account does not appear. Under any key other than "A" or "B" it lands in vs_2_czl_ and is formatted with Language.Str(MPK3.Konto_anal_, "#7P0Z0"). Under "B" it lands in vs_1_czl_, but there it is formatted with "#3P0Z0". That picture is the one the code uses for Konto_synt_ and SY_zakladu_Z, so it looks like a copy slip from a neighbouring branch rather than a deliberate choice. The existing comment even points out the mismatch: it says the text of this key part differs from the MPK3 part built for other keys.

I read these pictures as formats of different widths, three versus seven characters. I have not checked the exact semantics of Language.Str. If that reading holds, an analytic account longer than three digits is probably cut or rendered oddly under "B", and shorter ones are padded differently from the other keys. Either way, ordering and grouping by that key part would not line up with what the user sees under the other keys.

The same vs_1_czl_ expression appears in two places. One is the path where an existing row is loaded, the one carrying the comment. The other is the create-mode path, which sits just above the date-range condition and the note about create mode. Both need the same correction, otherwise a new row and a reloaded row would produce different key text for the same data. I also want to rewrite the comment in the first place so that it describes the corrected behaviour: MPK3 under "B" uses "#7P0Z0", as everywhere else. Leaving the old wording would mislead the next reader.

I considered a tidier fix, such as pulling the formatted analytic account into one shared value or a small helper that both paths call, so the picture lives in one spot. The code is consistently written as inline ternaries per key part, though, and that style repeats across both paths. A narrow change to the format literal in both expressions keeps the structure readable next to its siblings and limits the risk. The other branches of vs_1_czl_ stay as they are: MPK2 with "#4P0Z0" under "A", and SY_zakladu_Z with "#3P0Z0" for the remaining keys. The same goes for vs_2_czl_ through vs_4_czl_.

There is one thing I still need to check. Something may depend on the three-character form under "B", such as column widths in the printout, stored or compared key strings, or header lines that reuse vs_1_czl_. If anything sizes itself to the old width, it should probably follow the new width too. I expect no change for "A" or for the other keys, since their expressions are untouched.

A test should fix P_Klucz to "B" and use an MPK3 analytic account with more than three digits. It should then assert that vs_1_czl_ equals Language.Str(Konto_anal_, "#7P0Z0") in both the load path and the create path. It should also assert that this text equals the vs_2_czl_ produced for the same account under a key other than "A" or "B". Checks for "A" and the default key should confirm their key parts come out exactly as before.